After a Facebook invite goes through, the invite popup logs and sends to analytics the wrong number of friends invited. The count should match the friends who actually received the invite, so that the "Invites sent to N friends" log and the invite analytics event report the right figure.

Today, when the callback reports success, InvitePopup treats the callback's third argument as the ids that were invited. If it is null, the count is ids.Count; otherwise it is that array's length. The third argument actually lists the ids left unsent, and it is empty once every batch has gone out. So a fully successful send comes out as zero invites, or as only the leftovers, and that wrong number goes to both Debugger.Log and AnalyticsManager.LogInviteFbAction.

I'll rename the lambda parameter to unsentIds so the name says what it holds. The count becomes ids.Count minus the unsent length, with null counting as none unsent. A short comment will record what the argument means. The invitedAll check and the branch on it stay as they are. A test should tap through a full invite of two friends and confirm that "[Invite] Invites sent to 2 friends" is logged.